The parameters of `GetEndTime` are named `cyde` and `cydetype`, which look like typos and obscure what they mean. They should be readable as a cycle length and a cycle unit type. This is part of a wider cleanup of unclear local names across the BLL, and callers' behaviour must not change.

`GetEndTime` takes a start date, a count and a unit selector. It adds the count as days when the selector is 1 and as hours when it is 2. Any other value falls through to minutes. The names `cyde` and `cydetype` are unclear and read like misspellings, so a reader has to work out from the body that they mean a cycle length and its unit. I want `cycle` and `cycleType`. Only the signature and the references inside the method body change. The branches, the Chinese unit comments and the initial `DateTime.Now` assignment stay as they are. That initial assignment is always overwritten, but I'm keeping this to a rename.

Positional callers are unaffected. Any caller that passes these arguments by name, such as `cyde:`, would stop compiling, so I still need to search the project for named-argument uses. A test should pin that values 1, 2 and any other selector add days, hours and minutes respectively to the start date.